Properties marked [NotifyProperty] on our controls and models are declared as plain auto-properties. We want them to work with a source generator that supplies the property bodies, including change notification, at compile time. That requires the declaring classes and properties to be partial. Please convert every [NotifyProperty] property, and the class that contains it, across the controls and models. Names, types, accessibility and accessors must stay the same so bindings and callers keep working.

Right now every property tagged [NotifyProperty] is a plain auto-property, except DialogModel.Actions, which is expression-bodied. On TextInputControl that covers Text, TextAlignment, AutoComplete, ClassName, IsNumber, IsReadOnly, the length and number limits, Size and Title. Whatever adds notification is expected to hook in from outside the declaration. For a generator to provide the implementation, the declaration has to be a partial property and the enclosing type has to be partial. If I only mark the properties, the build fails. So TextInputControl becomes partial, and so does its base InputControl, which declares PublicName with the attribute.

I'll keep each declaration's shape exactly as it is: the same accessibility, the same accessors, the same doc comments. That way the generated half has a consistent signature to implement. Odd cases need care. DialogModel.ClassName has a private setter and DateInputControl.Value is protected; both become partial with those modifiers intact. QRCodeControl and DialogModel have no access modifier and QRCodeModel is internal abstract, and each keeps its accessibility with partial added. Properties without the attribute stay as they are, such as SelectControl.DisplayMember and ValueMember, and so does DialogModel.Actions, which has the attribute but is expression-bodied. A partial declaration with no implementing part won't compile, so anything left unconverted or wrongly converted shows up at build time.

The same edit has to reach every class that uses the attribute: hidden, password, date, checkbox, select, action link, QR code, record presenter and the stateful models. Probably more files beyond those need it too. A test should check that setting Text on TextInputControl still raises change notification and that template bindings still update.